The room pathfinding crashes with a missing-key exception whenever a room lists a connected room that is not present in the room dictionary. It should skip such dangling connections and still find a path. Once a route is found, the search should also stop, so the path does not collect duplicate entries.

The search walks each name in CurrentRoom._ConnectedRooms and looks it up with the indexer on _RoomDictionary. A connection that names a room the dictionary does not hold, probably from bad or partly loaded data, throws and breaks the whole search. Using TryGetValue and continuing past the entry treats a dangling link like any other dead end. That matches how already-examined rooms are skipped with continue, and it keeps the search going rather than failing. I can't pre-validate every connection here, and throwing would leave callers with nothing.

The second problem is that when a branch succeeds, the code adds CurrentRoom to _CurrentPath and sets success, but the loop keeps going. Any later successful portal adds CurrentRoom again, and the extra branches are wasted work. Breaking right after success keeps the first route found. A test should cover two things: a room that links to a missing name still resolves a path through its other links, and a room with two routes to the goal appears in the path only once.